The enum members `AS_DXConfigTypes.Undefined` and `AS_HeatCoolSourceTypes.RawElec` are being dropped from the air-system types, and the EnergyPlus translator still depends on both. The DX and water-source heat pump cooling-coil translators use `Undefined` as the marker that means "build a single-stage or single-speed coil." The central cooling and heating translators branch on `RawElec`. The translator has to build against the reduced enums. Every coil that is single-stage today, including sizing runs, furnaces, terminal coils and DOAS central coils during sizing, must still come out single-stage.

The DX cooling-coil translator starts `DXCoolingCoilType` at `AS_DXConfigTypes.Undefined`. It resets it to `Undefined` in three cases: terminal coils, furnace equipment, and the `SystemSizing` step. A central coil on a `ST_MAKEUP_AIR_DOAS` system keeps `Undefined` outside the whole-year simulation. At coil creation, `Undefined` sends it to `CreateSingleStageDXCoolingCoil`. Any other value goes to a switch that accepts only the multi-stage and variable configurations and throws on anything else. The water-source method follows the same pattern: it starts at `Undefined`, and `case Undefined` creates `CreateSingleSpeedWSHPCoolingCoil1`.

The need comes from the enum file. `Undefined` leaves `AS_DXConfigTypes`, and `RawElec` leaves `AS_HeatCoolSourceTypes`, so every reference here stops compiling. The sentinel needs a replacement that keeps the single-stage path.

The obvious alternatives are making the variable nullable or adding a separate boolean. Instead, I use the existing `AS_DXConfigTypes.DX_1stage_compression_single_circuit` as the default and as the forced value. It already names exactly the coil these paths build, so the check at creation becomes an equality test against it. In the water-source switch, the `Undefined` case label becomes that member.

One edge case needs a look. Before, a real `DX_1stage_compression_single_circuit` coming from `airSystem.CoolSys.DXConfig` reached the switch over multi-stage and variable types. That switch accepts only those types and throws on anything else, so a genuine single-stage config would probably have thrown there. Now it takes the single-stage creator. That looks like the intended behaviour, but I'll check the switch bodies to be sure no case handled it differently. The same question applies to the WSHP switch. Once a `case DX_1stage_compression_single_circuit` label sits in it, there must not be a second label for that member, or it won't compile. I also have to keep passing `DXCoolingCoilType` into `CreateSingleStageDXCoolingCoil` unchanged and check how that function uses the value, since it used to receive `Undefined`. The comments about DOAS sizing and the single-stage fallback must be reworded so they stop naming a type that no longer exists.

In the other translators, `RawElec` is replaced by `AS_HeatCoolSourceTypes.ST_IRRELEVANT`. On the central cooling side it falls through to the air-cooled DX branch. On the heating side it joins the group that gets an electric coil sized to the total heating load. Whether `ST_IRRELEVANT` really covers the sources that used to arrive as `RawElec` depends on how project data is mapped into these enums, and that still needs checking. Old stored values of `Undefined` or `RawElec` also need a mapping on load.

Tests should translate a furnace system and a run at `TranslatorStep.SystemSizing`, each with a non-single-stage `DXConfig`, and confirm a single-stage coil results. A DOAS central coil should be single-stage during sizing and follow `DXConfig` during `WholeYearSimulation`. A terminal coil should be single-stage. A water-source coil with the default type should produce the single-speed WSHP coil. Finally, a central cooling source of `ST_IRRELEVANT` should yield the DX coil, and the same source on heating should yield the electric coil.